Some comments in the native interop layer of the BrireRen.Talvovio.Messaging library still mention "Solace": the param doc for the flow settle wrapper and the section banner above the client API wrappers. These vendor references are outdated and confuse readers. Make the comments vendor-neutral without changing behaviour.

The XML doc on the NativeAPI.FlowSettleMsg wrapper describes opaqueFlow as a "Pointer to Solace Native Flow". The section banner above MTalvoVioInit reads "Solace Client APIs". Other names in this namespace, such as MTalvoVioInit, refer to the library under its own name, so these two labels are inconsistent. I reword them to "Pointer to the native flow" and "Client APIs". Only the text changes. No signatures, types or behaviour are touched.

I am not renaming identifiers such as SolLogLevel, even though the prefix looks related. Renaming them would be a breaking API change that reaches into other files. This pass is about comments only. A wider search for leftover vendor names in other comments still needs a look. No test is needed beyond a build check that the XML doc comments stay well-formed.